The middle notebook's pages are addressed by bare numbers (0 for the sources/transmitter list, 1 for streams) across several files of the receiver UI. Readers must guess or rely on comments to know which page is meant. Page references should name the page so intent is clear and reordering pages is less error-prone.

Right now OSD_Notebook_Middle.CurrentPage is compared against or assigned the literals 0 and 1. Examples are the check before OSD_Treeview_TxList.GrabFocus() when no row is selected, a page-only check without the selectionSave condition after reselecting the connected item, and the switch to the streams page when OSD_VBox_Streams is visible. Other files do the same: one leans on a trailing "Page 0 is Transmitter selection" comment, and another forces page 0 back during aggregation configuration. I replace each literal with a cast from a NotebookIndex enum whose Sources and Streams members match the current order, 0 and 1.

A named constant in each class would also work. A shared enum keeps every file agreeing on one mapping, though, and the cast to int is required because CurrentPage is an int. Behaviour must stay identical. That only holds if Sources stays 0 and Streams stays 1, so that mapping is worth pinning down if anything is tested. I should also search for remaining literal page numbers used with this notebook, including any SwitchPage handlers. The stale comment in the other file can probably be dropped.